After the plot battle that ends the 密林除害_武馆求援 branch, the game returns to Main with a talk and the main flow moves to 汉水行. The opening of the new flow is not reliable: its start can be triggered again while a plot talk or the black screen is still up. The 启程汉水 dialogue should play exactly once and grant its money reward once, and the player should still be able to travel on via the 驿站 to Main2.

In TopMostPropertyPanel, one handler starts the flow-opening logic. It returns early only when isFirstTimeGame is false and MainPlotProgress.currentSeg is not 0. Right after the branch battle the new flow is at segment 0, so the handler probably goes ahead even when a PlotTalk is already on screen or BlackScreenCtrl is still fading. That lets the opening of 汉水行 start a second time on top of the talk that is running, which repeats the dialogue and its reward and may leave the UI in a bad state.

I am adding a guard to that handler. It returns when the sibling PlotTalk object is active or when the BlackScreenCtrl instance's object is active, so the trigger waits until the screen is free. I prefer this over tightening the isFirstTimeGame and currentSeg condition, because segment 0 is the correct state here and the only problem is the timing. The guard runs before isFirstTimeGame is set to false, so a blocked attempt does not use up the first-time flag. A later call can still run.

The story test should drive the full path. It starts at the branch flow, opens 密林, wins the battle, collects the reward, closes the summary, ends the return talk, and checks that Main.flowName is 汉水行. It then steps through each line of the 启程汉水 talk and checks that the talk is over and that money has gone up by exactly 20, which shows the opening ran once. Last, it uses the 驿站 to set out and reach Main2 in Normal mode, and checks that no exceptions were raised.